ShopRewardPopUp, MessagePopUp and AvatarRewardUI each keep a private close callback and override Close with nearly the same code to fire it once. The run-once-on-close behaviour should live in the shared pop-up base, so every pop-up gets it without copying the pattern.

Today ShopRewardPopUp stores m_onClose from SetContent and overrides Close. The override calls base.Close(), which deactivates the game object. It then copies the callback, nulls the field and invokes it, so a callback that reopens or closes again cannot fire twice. MessagePopUp and AvatarRewardUI repeat the same block almost line for line. The need is to share that code. I move the field into PopUpBase as protected m_onClose and do the copy, clear and invoke inside the base Close right after SetActive(false). I keep returning true.

Each subclass then drops its own field and override but still assigns m_onClose in its setup method. I keep the field approach rather than changing Open to take a callback, because that would touch every caller. Other PopUpBase subclasses that override Close, or declare their own m_onClose, still need a look, since a field of the same name would hide the base one. A test should close the pop-up twice and check that the callback runs exactly once, after the object is inactive.